Ending a hand by dragging the last tile onto the bank at the top right of the game screen does not work reliably. The drop is not picked up there. Dropping a tile on the bank should register as the final discard every time, so a player can finish the round.

GameScene builds the bank as a node at 850, 25, with a picture and a `bankShrink` object. The final-discard zone, 160 by 200 at offset 0, 0, is a child of `bankShrink`. That object comes from `Ui.Hidden`, so it is probably inactive. If it is, the zone under it is inactive too and a dragged tile never meets it. The zone's placement also follows `bankShrink`, not the bank the player sees.

My fix is to parent `finalDiscardCollider` to the `bank` node, keeping the same offset and size. The other option would be to keep `bankShrink` active. I won't, because it holds a separate hidden state, and I still need to check where the manager turns `bankShrink` on or off so I don't break its display. A test should start a game, arrange a winning rack, and drag a tile onto FinalDiscard. The host moves the pointer step by step now, so the test should then check that the hand ends.